The time code type now lives in the shared infrastructure library, and the playlist's transition-duration dialog still uses the old `IpdDataObject.TimeCode`. The dialog should move to the shared type like the rest of the player and playlist code. Otherwise it does not line up with callers and settings that now hand over the shared time code.

The dialog must behave exactly as it does today:
- the one-second fallback for video and audio effect durations;
- the slow, medium and fast presets in the duration combo;
- matching the stored duration against combo entries by their formatted string;
- parsing the selected entry back into fields;
- logging exceptions as before.

The dialog holds three preset time codes (`slowtran`, `medtran`, `fasttran`) and builds two local ones, `veffect` and `aeffect`. Each local one is set to one second with `SetDateTime(0, 0, 1, 0, false)`, so it serves as a fallback if the user setting does not overwrite it by reference. The code turns these into strings with the static `TransformFieldTransitionToString`, passing `ToIRQ()` and `m_LSM_Video`. It fills `cbVEDuration` with the presets whose `Second` or `Frame` is non-zero. It finds the current duration by string equality and parses a selection back with `TransformStringToField`. The private `TransformFieldToString` also takes a time code. Every one of these references names `IpdDataObject.TimeCode` explicitly. Once the type lives in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, the dialog either no longer compiles or keeps a type that differs from what its callers use.

The fix is to point every reference at the infrastructure `TimeCode` and write it as a bare `TimeCode`. The members the dialog relies on must exist with the same shapes on the new type: `SetDateTime`, `ToIRQ`, `Second`, `Frame`, and the two static transforms. I assume they do, because other files already call `SetVideoFormat` and pass the new `TimeCode` around, but the signatures still need a look.

Other new files pull the type in with a file-level alias (`using TimeCode = …`). Here I put a plain `using` of the infrastructure namespace inside the `PlaylistControler` namespace block. Usings inside the namespace are consulted before file-level ones. So even if the file still imports `IpdDataObject` at the top for other data objects, the bare `TimeCode` resolves to the infrastructure type and not to an ambiguous pair.

That placement has a cost. The infrastructure namespace probably exposes something named `Log`. Once it is imported inside the namespace, the existing `Log.CLog.Log.AddException` calls would bind to that name before reaching the root `Log` namespace. Rather than guess at the conflict, I qualify every one of these calls as `global::Log.CLog.Log.AddException`. Each catch block needs this, including the one with tab indentation in `TransformFieldToString` and the one inside the `finally`. Logging stays the same; only the lookup becomes explicit.

The delicate part is the string matching. The comments say `m_VideoFxDefaultDuration` and the combo items must be formatted identically, because matching later uses string `Equals`. Presets are also appended at fixed indices, and equal presets can appear more than once. If the new `TransformFieldTransitionToString` formats even slightly differently from the old one, preselection silently fails. That means no padding or separator change, such as "02s05" versus "125s05" for three-digit seconds. The dialog would then fall to a wrong index or to "customize". The `(int)` cast on `ToIRQ()` also has to stay valid for the new return type. The customize path assigns `m_DurFxVideo` from the child dialog's `Duration` string, and a cancelled child must still leave the duration unchanged.

A test should pin down four things:
- With no user setting, the default video and audio durations format to the one-second string.
- Each non-zero preset string appears in the combo and equals the string produced for the same field count.
- Parsing a formatted entry with `TransformStringToField` under a given video format returns the original field count.
- Presets with zero seconds and zero frames are not added.

Beyond that, the project should build with no ambiguity warnings about `TimeCode` or `Log`.